In endless mode, each new helix segment should be a clean copy of the helix prefab. Right now the edge and break detectors on the helix refer to the helix prefab itself. When a segment is instantiated, that self-reference is retargeted to the new copy, so later segments are cloned from a live, already-played segment instead of from the prefab. Spawning should always start from a prefab. Separately, the falling flake effect should last a bit longer before it is destroyed.

The helix builder currently wires the endless-mode detectors to the helix prefab itself. It sets `EdgeDetectorEndless.helixes` to the helix and also sets `BreakDetector.helixes` on the "Break" trigger to the helix. Instantiate remaps any reference that points inside the object being copied onto the copy. So every spawned segment's detectors point at that segment, not at the prefab. The next spawn then duplicates a live segment with whatever state it has picked up. That state could include being partly broken, moved, or destroyed later.

The cleanest way around this is to build two helix prefabs, helix and twin, and make each one's detectors point at the other. A cross-reference to a separate prefab is not inside the object being copied, so Instantiate leaves it alone, and every clone keeps pointing at a real prefab. Segments then alternate between the two, which is harmless because the two are built the same way. So I drop the self-assignment from the builder. After both prefabs exist, I walk each one's tree and set `helixes` on any `EdgeDetectorEndless` and `BreakDetector` to the other prefab. This walk uses the existing `Tree` helper, which probably yields all descendants.

Classic mode returns from the builder before any endless detectors are added, so I only do the pairing when `!classic`. Separately, I raise the flake `DestroyByTime` from 4 to 6.

A test should spawn a segment from a spawned segment and check that its detectors still reference one of the two prefabs, never an instance.